The backup-service photo test blocks on the asynchronous download by reading `.Result`. This ties up a thread and can deadlock under a synchronization context. It also wraps failures in AggregateException, which hides the real error when the test breaks. The test should wait for the download without blocking, so failures surface directly. The assertions and behaviour it checks stay exactly as they are.

TheBackupServiceGivesTheOriginal is a synchronous void xUnit fact. It calls DownloadPhotoFromBackupServiceAsync twice and reads `.Result` each time. The first call, for 9006 at Size64, should return the path under ZonePath/medias/photos/9/0/0/6 with bytes equal to the PNG written. The second call, for 9007, should return null, because that backup file has been deleted. Blocking on `.Result` risks a deadlock if the helper captures a context. It also means any exception comes back wrapped in an AggregateException rather than the original one.

xUnit supports async Task test methods directly. So I'm turning the method into `async Task`, awaiting both calls, and adding the System.Threading.Tasks using. That is the smallest change and leaves the setup and assertions untouched. For the null check I'm awaiting inline inside Assert.Null, which reads cleanly. `.GetAwaiter().GetResult()` would unwrap exceptions but would still block, so awaiting is better. Other tests in the file may use `.Result` in the same way and probably deserve a look, but I'm only changing this one.